Daily login tracking miscounts day gaps. A player who logs in at 23:00 and again at 01:00 the next day gets a gap of 0 days, so it counts as the same day. Day gaps should follow calendar dates, so crossing midnight counts as one day and daily login rewards and streaks come out right.

getDays parses both strings with Convert.ToDateTime, subtracts them and returns TimeSpan.Days. That counts whole 24-hour spans, so anything under a day apart gives 0, even when the two times fall on different dates. The doc comment already admits this with the 23:00 to 01:00 example. initLoginData probably relies on 0 meaning "same day" and 1 meaning "consecutive day", so players near midnight lose streak credit. I could round TotalDays, but that still depends on the clock time. Comparing the dates directly fixes it: take .Date of both values before subtracting, so the time part no longer matters.

The missing-first-date case still returns -1. A reversed order can now give -1 as well, which looks the same as a missing date, so callers should still be checked. The comment needs rewording. Tests should cover 23:00 to 01:00 giving 1, the same date at different times giving 0, and a gap of 47 hours across two midnights giving 2.